The 360TG server data-access class carries helpers that nothing appears to use any more. These are the checks that decide whether a chat item is a 360TG search-channel visitor, in both the old form and the "new" form. The file also pulls in a long list of namespaces it no longer needs, some of which probably no longer resolve cleanly. This dead weight makes the class harder to read and couples it to unrelated parts of the application. The goal is a leaner data-access file. It should build on its own imports and behave exactly as it does today for everything that is still called, such as the group-leader permission check.

Right now Dao360TGServerPlus opens with three static predicates. Is360TGVisitor_360Chat accepts a chat item when its AppType is The360TGExe or RobotTheVisitor, its ChatWindow is Work360TG, and TG360Info is non-null. Is360TGVisitor_360ChatNew has one overload on a chat item and one on an appKey and visitorID pair. The chat-item overload requires SwtVisitorInfo instead of TG360Info and adds a positive SessionID check and a visitor-ID comparison through DaoSystem and CheckDataUtil. Before removing them I need to search the whole solution for callers, including reflection-style or string-based lookups. I am working on the premise that they are unused.

The usings tell a similar story. Namespaces such as EllaTec.Tools, EllaTec.Frm, EllaTec.Plugins, EllaTec.Despatcher, EllaTec.Global, EllaTec.Types, EllaTec.Model, EllaTec.Codes.Api, EllaTec.Codes.Service, EllaTec.Codes.BackService, EllaTec.Codes.Delegate and EllaTec.Codes.Model.ModJson look like leftovers. A few of them may only have been there to serve the predicates, for example whatever supplies DaoSystem or ConstKey. Sibling files are getting the same treatment right now, with unused imports and thin wrapper helpers being stripped. So I am treating this as one consistent cleanup, not a behaviour change.

I could mark the methods obsolete instead of deleting them. That keeps dead code alive, though, and leaves the stale imports in place. Deletion is cleaner as long as nothing references the methods. The main risk is a using that looks unused but is still needed by code further down the file, such as the group-leader permission check or other members of this partial class. I will keep System.Text, Newtonsoft.Json and Newtonsoft.Json.Linq, System.Text.RegularExpressions, System.Windows.Forms, System.Web, EllaTec.Codes, the Common, Mod and Enum model namespaces, and Http. If the compiler complains about anything else I trimmed, I will add it back.

Verification is mainly a clean build with no unresolved type or missing-method errors anywhere in the solution. After that, a quick check that the remaining members of the class, starting with the group-leader permission logic, return the same results as before for the same inputs.